Creators whose profile has been approved cannot reach the upload menu from the voting nav bar. They get the wait-for-validation alert, and the menu opens only for profiles that are still in progress. Approved creators should be able to upload. Every other status should still show its alert, with Blocked showing the locked-account alert.

In VotingNavBar, ShowUploadPrompt uses CheckProfileStatus to gate celebrity users. CheckProfileStatus treats every status other than ProfileStatus.InProgress as a reason to show an alert. The switch maps Blocked to the locked-account message and the rest to wait-for-validation. That is backwards: only an approved profile should pass, so InProgress creators get in and Approved ones are turned away. The fix is to compare against ProfileStatus.Approved and leave the alert mapping in the switch alone. The comments in both methods describe the gate, so they need the same correction. The other branch of ShowUploadPrompt still needs a look for similar status assumptions.

This probably matters more now that VotingActivated is read from settings.AppSettings.features.voting instead of being forced to false, so this nav bar can actually be reached. The using for Renvalin.Pages.Maui.Navigation looks unused and can go. A test should pin three cases for a celebrity user: Approved opens the upload menu, InProgress gets the wait-for-validation alert, and Blocked gets the locked-account alert.